When a scan pass in MarkersTest throws an exception, the bare catch swallows it, so the failure leaves no trace and the next stage just carries on. The scan should keep going, but each failure should be logged as an error so broken passes can be noticed and debugged.

The scan loop in MarkersTest wraps its work in a bare catch with an empty body. Any exception is thrown away, such as the one raised when PlayButton is missing. The preview code after it still runs and nothing reports the problem. I want to keep the catch, because a single bad pass shouldn't stop the component, but it should name the exception and hand it to Debug.LogError so it shows up with the other engine errors. Logging ex.Message is the smallest change that makes the failure visible without changing control flow.

The test in the game suite should pin this down. I set scanner.PlayButton to null, add an obstacle token, and activate the holder. The comment there says its OnEnable fails without the DOJO manager and camera, so I take the error count only after that. Then I call BuildQuest and expect exactly two new entries in EngineHost.Errors: one for the failed pass and one from the preview, which has no cameras in this setup.